The scripted player in Play freezes once it reaches a restore point while its hp is below 60 or its machine gun ammo is below 100. It stops walking but never turns to enemies or fires. It should keep fighting while standing at the point, so runs don't stall there.

Right now, Play picks the nearest restore_point_s. If hp is under 60 or ammo[0] is under 100, it turns toward the point, sets "w" from whether the distance is more than 2, and returns. Once the player is within 2 units it stops moving, but it still returns early. The enemy targeting and firing code below that never runs. While the player waits to refill, it stands there and gets shot without firing back.

The simplest fix is to put the distance test into the branch condition. The restore branch then applies only while the point is more than 2 away, and inside it "w" is always held. Once the player arrives, it drops through to the nearest-enemy logic. The restore point still refills it, probably just from its presence nearby. Its facing now follows enemies instead of the point. If it gets knocked more than 2 units away, it walks back.

I'll also update the comment above Play. A test should check that a low-hp player standing on a point still aims at and fires on enemies.